The viewer code has many throwaway locals that do nothing useful. Values get assigned to an `object` variable only to be cast on the next line. Results get stored in a `double` only to be returned right away. One integer is set to -1 and then overwritten at once. The summarize menu handler looks up the same row twice. This noise makes the tree-click, percent-time, search and file-loading paths harder to read and review. I want this cleaned up with behaviour unchanged: the same nodes picked, the same ratios computed, the same objects loaded.

In several places the code reads a value into an `object`-typed local and casts it on the next line. OnFunctionTreeClk does this with `treeView.displayList[row]` before converting to CallNodeBase. The file-loading code does it three times, each time routing `ser.Deserialize(stream)` through a reused `obj` before casting to `Stack<MyHeaps>`, IDebugInfo, and `Dictionary<uint, StackTrace>`. The percent-time methods, in the base class, the app node and the per-node override, compute a `double result` and return it right away. The search code declares `rowFound = -1` and overwrites it on the next line with the FindNext result.

None of this is a bug, just clutter. The context-menu handler is the one spot with actual duplication. It already computes `funcCNB` from `treeView.displayList[row] as CallNodeBase` at the top. Inside the "Summarize selected and its children" branch it indexes the same row again into `dn` and casts it into `cnb`. Passing `funcCNB` to SetSummaryContext is equivalent, because `row` and the display list do not change between the two reads. I plan to inline each expression where its value is used. I considered a broader refactor, such as a shared helper for the percent-of-parent ratio. Those methods differ in their zero guard and their denominator (return 0 versus 1, ThreadTime versus the parent's or app's TimeTotal), so a helper would hide those differences rather than simplify anything.

The edge cases to watch are about semantics that must not shift. The `as` casts still yield null on a type mismatch, so ShowTreeNodeDetail and SetSummaryContext get exactly what they got before. The hard casts after Deserialize still throw on a wrong type. The order of the three Deserialize calls must stay the same, since they read sequentially from one stream. The zero guards in the percent methods stay ahead of the division, and the `* 1.0` promotion stays so the division is still floating-point. In the search path, `rowFound` ends up with the same value because the -1 was never observed. The `ftv != null` check after the call remains as it is.

Other viewer files have the same `object o = ...; X x = o as X;` pattern. These include the allocation snapshot details handler and an enumerator's Current over IntegerHashtable.Pair. They should get the same treatment so the codebase stays consistent.

Because this is meant to be behaviour-preserving, a test should pin down the observable results. Clicking a function-tree row should show the detail for that row's node. "Summarize selected and its children" should set the summary context to the selected node. The percent methods should return the same fractions, including the value for a zero denominator. Loading a saved file should restore checkpoints, debug info and the stack trace table intact.